Custom events and payments sent from the game never carry their data to the Android side. SDK_Manager's SendEvent and PayPlatform take no arguments and do nothing, and the Android SDK calls the Java methods with no arguments. Game code needs to pass an event message and the order details (order ID, product name, param, money, flag) and have them reach the Android activity intact, so analytics and purchases work.

Right now SDK_Manager.SendEvent and PayPlatform are parameterless with empty bodies, so nothing is forwarded at all. Underneath, SdkForAndroid.sendEvent and payPlatform already accept the right parameters but call Call("sendEvent") and Call("payPlatform") bare, dropping everything. Both layers have to change. I give the manager methods the same signatures as the SdkBase methods and forward straight to sdk, rather than inventing a new payload type. In SdkForAndroid I pass the arguments through Call in the same order the Java side expects: orderID, pName, param, money, flag.

The test should drive this through the manager, since that is what game code calls. The AndroidJavaObject test double records calls, so I check that the activity sees sendEvent with the event string, and then payPlatform with all five values in order, including the integer money and flag. That catches the arguments being dropped or reordered at either layer.